The sand-delivery test helper in this test file zeroes the machine's stock and then adds its own tally of bricks made, which repeats the delivery counting that the world tests already do. It should measure delivered sand the same way the world tests do, so the two definitions cannot drift apart.

Today Delivered sets machine 1's SandCount to 0, runs MachineTests.Made for the given seconds, and returns the bricks made plus the stock left. That is the same quantity WorldTests.Hauled computes: the rise in the machine's stock plus what it made into bricks. Hauled gets there differently. It records the stock before the run instead of zeroing it, and it counts ProductItem messages for a world ID it is given. Every caller I know of passes world 1. So I am narrowing Hauled to world 1 and a single seconds argument, and letting it run through MachineTests.Made. Both helpers then share one counting path. I am updating the callers that passed (1, 30) to pass 30.

After that, Delivered can simply return WorldTests.Hauled(seconds). Because Hauled measures the stock's rise, I no longer need to clear the stock first, so the summary drops the "machine empty" wording. Everything else in the setup stays the same: the research unlock, the area unlock, and disabling the truck office and harbour. The tests built on Delivered should still pin the same thing, namely how much sand the rigs deliver in a fixed time.